When one set of client-side event handler settings on the UltraWebGrid is copied from another, only part of the handlers carry over. Handlers for XmlHttp request/response, filter drop-down, populate and close, row filtering, sorting, row updates, virtual scrolling and clipboard operations are silently dropped. Copying should transfer every handler so grids configured by copy behave the same as the source.

The copy routine takes a `passin` object and assigns its handler properties onto this one one at a time, ending with `XmlHTTPResponseHandler`, then returns `this` so callers can chain. It misses a group of newer handlers. Any handler not named there keeps whatever value the target already had. So a copied configuration quietly loses client events such as `BeforeSortColumnHandler`, `AfterRowFilterApplied` or `ClipboardError`. Nothing fails at the point of copying; the grid just never calls those handlers. The cause is probably that these properties were added to the class later and nobody added them to the copy routine.

I'll add one assignment per missing property, in the same style as the existing ones. A reflection-based copy would catch future additions, but it doesn't fit the explicit style here and could pull in properties that shouldn't be copied. I still need to check the full property list of this class against the copy routine for any other gaps. I also need to check whether a matching equality, reset or serialization routine has the same omissions. A test should set every handler on a source to a distinct value, copy it, and assert each value on the target.